The test helper that builds the main test database always writes the same fixed objects: four device settings and a program setting. Thermal curve rule tests need a database seeded with their own objects, such as curve X/Y lists. Tests should be able to supply the object rows, and existing callers should keep the default set.

Today CreateDatabase in TestDomain makes the SQL CE database, writes one screen, and then fills a local array of object rows. Each row holds object ID (screen prefix padded to 15), object type, name, key, list and default data. That array is hard-coded, so a test like CurveRulesTests cannot put in ThermalCurve.CurveA.X and Y entries without a second builder that copies the whole schema setup.

I'll add an optional String(,) parameter that defaults to Nothing. I'll take out the local declaration and assign the current table only when the caller passes nothing. This keeps every current call working, and it beats adding an overload or appending rows, because a test may want a set without some of the defaults. The insert loop stays the same, so a caller's rows must keep the same six-column shape. The doc comment has to describe this. CurveRulesTests will then pass its curve lists along with name, version and style rows. Existing tests on the default set should still pass unchanged, and the curve tests should read the seeded curve values.